When the TK unit configuration window opens, the unit's rules list stays empty, so Remove, Insert and Status have no rows to act on. The window should list the unit's rules on open, as it already does for the unit's cameras.

GetUnitConfig is the public entry point. It clears the tabs with ClearUnitSettings, stores UnID in UnitID and calls GetUnitCameras(UnitID). Nothing fills the rules list view, LVRegrasUnidade, so it stays empty after the clear. The rule actions then have no rows to work on unless something else fills the list later. The fix is to call GetUnitRules right after the cameras, inside the same Try, so a failure goes through the existing bShowError message box. It takes no argument, so it probably reads UnitID, which makes it important that the call comes after UnitID is set. I still need to check that it tolerates a unit with no rules and that it clears the list before refilling it. I'll also update the summary comment to say that rules are listed too.

The test opens the TK form for TK1001 through BtnConfigurar. It then asserts that LVRegrasUnidade is not empty and that its item count equals DClass.GetUnitRules("TK1001").Count. That pins the list to the data layer rather than to a fixed number.